The deck builder goes wrong in several ways. Pressing "new deck" does not reliably save the deck being edited under its own id first. After cards leave the deck, the type headers and the total count can show stale numbers. Colourless basics are looked up under a name the card library does not recognise. When lands are auto-added for score, think or mana-tune runs, the games play them as though they were a single card. Sideboard cards also keep stale ranks. I want saving, counts and simulations to reflect the real deck. The controller must also satisfy the shared deck-editor contract that other code now uses.

Today `createNewDeck` clears `DeckId` and only then calls `SaveCurrentDecktoDeckBox`. The save therefore runs with an empty id, so the deck being edited is probably written under the wrong key or dropped. Swapping the order fixes it: save under the current id, then clear it before switching to the "DeckBuilder" scene. A test should edit a deck, press new deck, and check that the deck box still holds the earlier deck by its name.

In `populateDeck`, every type count and `totalDeckCardCount` is set from the model first, and `remove_all_UI_orphans` runs afterwards. The old comment assumed that order was right. Removing an orphaned item adjusts those same counts, though, so the numbers just taken from the model get reduced a second time. I'll call the orphan removal at the start instead, before the count reset. The model-derived values then have the last word. I'll swap the comment for one that explains why it runs first. The edge case is a deck where every copy of a type has left: its header should read zero rather than a negative or stale figure.

The colourless basic is looked up as "Wastes" in both the land-filling path and the simulation coroutine. The card library most likely knows it as "Waste", so the lookup presumably finds nothing, and the land tools get nothing for C. I'll correct both call sites. Separately, the rank refresh before a simulation only walks `mtg2Deck.cards`, so sideboard cards keep whatever rank they had. Concatenating the sideboard into that loop covers them. Think runs draw on the sideboard, for example a red sideboard with one blue card, so stale ranks there matter.

The larger problem is the land tools. `fillEmptySlots_WithLand` and `autoAddLands` add the single library `mtg2.Card` instance for each basic many times over. The engine then sees one object repeated, and a land played once is effectively every copy. Cloning inside those deck methods would mean changing shared engine code, which also serves other callers. Instead, right after the land tools run, I'll map main deck and sideboard so that any card identical to one of R, G, W, U, B or C becomes a fresh card from `unsortedCompleteCardList[c.id].translateUICard_To_mtgCard()`. Cards the user put in are left alone. The comparison is on the basic's identity, so it only touches the lands the tools added. I still need to check that `c.id` indexes `unsortedCompleteCardList` the way it does for the library cards.

The change to `init` drops the reset of `cardListIndex`. This is probably because the card list paging no longer keeps that index here. I need to confirm nothing else still reads it. The class also has to declare the deck-editor interface, `IDeckEditor`, that other code now relies on. I'll check its members against the public methods the controller already exposes.

Tests should pin down the following, with sideboard coverage spread across the last two:
- A score run on an imported mono-red list with lands reports a non-zero drops figure.
- Quick think fills the deck within its colours and saves counts that add up to the deck size.
- Colourless fills no longer leave empty slots.
- Sideboard cards carry their library rank into the simulation.
- Sideboard lands are also turned into separate cards.